The overlay module source reader works out its set of source bindings, and which of them read the fleet roster or a community roster, in two places. The one-shot read and the roster-watch setup each spell out the same binding list and the same source-mode tests inline. When someone adds a mode or a binding kind, one copy can be updated and the other missed. The read would then fetch a roster that the watch never listens to, or the reverse. Both paths should share a single definition of these rules. Behaviour today must stay exactly the same.

The reader has two entry points that both start from the workspace's preset sources. The read path builds an array from `sources.Binding`, then `sources.Modules.Values`, then `sources.ChatSources`. It asks whether any binding has mode Organization, Channel or Fleet before it reads the fleet target and content. It also filters bindings with mode Community or Account to collect community codes. The watch path builds the same array again, with the same two mode tests written out again. It uses them to set the fleet and communities flags on `OverlayRosterWatch`, and returns null when neither flag is set.

These copies have to agree. The watch exists to notice changes in whatever the read path pulls in. That agreement depends only on someone keeping six inline fragments word-for-word the same. Nothing is broken now, but the duplication is the risk.

I'll pull the shared parts into private static members on the class. The first builds the binding array from `OverlayPresetSources`. The second decides whether a binding reads the fleet roster, and the third whether it reads a joined community's roster. Each mode test gets a short summary comment, because its meaning isn't obvious from the enum names alone. Because these are method groups, `bindings.Any(OfFleet)` and `bindings.Where(OfCommunity)` read naturally. I'm keeping static methods rather than static lambdas in fields. Methods give documented names and cost nothing extra at the call sites. I'm not merging the two entry points further. They do different things with the result: one awaits reads, the other builds a watch object. Only the set of bindings and the mode classification belong together.

Semantics have to be preserved. The binding order stays Binding, then module values, then chat sources. The `fleet is not null` guard stays outside the predicate on both paths. The communities flag stays gated on `communityChanges is not null`, and the code collection still keeps only non-null `CommunityCode` values, compared ordinally. The watch path reads `workspace.Sources!` after the same null and configuration checks as before. The helper's parameter type, `OverlayPresetSources`, probably matches what `Sources` returns. I should confirm that it compiles and that no other file in the project depends on the inline form.

A test should pin down that the two paths agree. For each `OverlaySourceMode` placed in each slot (main binding, a module, a chat source), the read path should fetch the fleet roster exactly when the watch's `Fleet` flag is set, given a non-null fleet. Likewise it should read communities exactly when `Communities` is set. With no fleet or community modes at all, the watch should come back null.